The project settings tab subscribes to the static LoadedProject and Web events when it wakes up and never unsubscribes. Once the tab is destroyed, those static events still hold onto it and keep calling into a dead object on project changes or connection changes. That leaks the tab and can throw errors. The tab's handlers should stop firing when the tab is destroyed.

In Awake the tab hooks LoadedProject.OnProjectWasChanged, LoadedProject.OnProjectPropertiesWereChanged, Web.OnConnectionLost and Web.OnConnectionEstablished. Nothing ever removes those handlers, and the events are static, so they outlive the component. The awkward one is OnProjectWasChanged. It is bound with an inline lambda that drops the "from" project and forwards "to" to HandleLoadedProjectChanged. A lambda like that cannot be removed later, because a second lambda written the same way is a different delegate instance. So I'm replacing it with a named method that takes (Project from, Project to) and calls HandleLoadedProjectChanged(to). Subscribe and unsubscribe then refer to the same method group. Caching the lambda in a field would also work, but a named method is clearer.

I'm adding an OnDestroy that removes all four subscriptions, so each += in Awake has a matching -=. I'm leaving the projectNameElement onValueChanged listener and the other UI listeners alone. Those belong to child objects that are destroyed along with the tab. I should check that TabScreen does not already define OnDestroy; if it does, this one has to override it and call base. The Awake doc comment also needs updating to say the events are removed in OnDestroy. A test should destroy the tab, then raise each static event, and check that no handler on the destroyed instance runs.